EditTaskActivity reports its "discarded" and "error" outcomes to the caller as a bare literal 0 rather than the named Android canceled result. This makes it hard to see what the screen returns. Callers and readers should see the intent spelled out, with the behaviour unchanged.

Right now EditTaskActivity calls SetResult(0) in two places. One is the discard path, where DateTime.Now is still before _discardChangeCriteria and the activity finishes. The other is the catch block after a failed save, where it shows the error through _messageService and stays open. The class summary and the inline comment both talk about "result 0". On Android, 0 is the value of Result.Canceled, so this is about readability, not a behaviour fix. The caller can't tell from the code whether 0 was a deliberate canceled or some ad-hoc code.

I'll switch both calls to Result.Canceled and update the summary and the catch-block comment to match, so the documentation and the code say the same thing. I'm not adding a custom result code, because the caller probably already treats anything other than Result.Ok as "no save". That is worth a quick check, as is any other activity still passing a raw 0. A test should confirm that discarding yields Result.Canceled and that a successful save still yields Result.Ok.